The shared kitchen level has empty spots on the stove for the cutting board, frying pan, oven, mixer and boiling pot, but no utensil scenes stand on them. CookingSceneObjectHelper's utensil fields stay unset. Tests that need a utensil have to build one by hand. Every kitchen level built through the shared builder should get all five working utensil scenes, with the helper wired to them.

Right now KitchenLevel sets up the kitchen's camera, stove, touch panels, steam controller and a CookingSceneObjectHelper, and then places five empty "Spot" objects for CuttingBoard, FryingPan, Oven, Mixer and BoilingPot. A comment marks that the utensil scenes still have to go there. The helper is created by Kit.Add, but its return value is thrown away, so nothing can fill its utensil fields afterwards. Because of that gap, KitchenTests makes its own MixerScene: a plain Utensil on the mixer's spot, a box collider on the "unityinputreceiver" layer, and a Kit.Wake.

I'll keep the helper in a local and, after the spots exist, hand the kitchen root, the helper and the CookingScene to a separate builder. That builder finds each spot by name, so the spots have to be created first. The five scenes are big enough to belong in their own place rather than inside the loop. I'll shorten the comment so it no longer calls this future work.

With that in place, KitchenTests must drop its hand-built mixer. Otherwise there would be two MixerScene objects and two colliders on the same spot. Its summary also has to stop mentioning a plain utensil. The boiling pot probably needs its own SceneType. A test should check that a dragged ingredient let go over a utensil's collider reaches that utensil's scene, and that the helper's fields are set.